Several tuning values in the player code borrow named constants whose names have nothing to do with what they control. The horrible-crash speed threshold reads from a jump-force constant. Timing windows, trail widths, impact volumes and a pitch-smoothing weight read from flag raycast offset constants. The parachute brake decay does the same with a close-time constant. As a result, retuning a raycast offset or a jump force would quietly change crash rewards, sounds and parachute braking. Each value should say what it means, and gameplay, audio and reward behaviour should stay exactly as it is today.

The player code holds several numbers that are stored in constants with the wrong meaning. The crash handler converts speedBeforeCollision.magnitude to km/h with Defs.speedToKmhRatio and compares it with kJumpStartForceY, which is 175, to decide whether to count a HorribleCrashes reward. The comment there even admits the coincidence. kFlagRayCastOffsetZ3 feeds the lower bound of the trail width, the 0.1 s parachute braking window on both its condition and its scaling, the floor of the landing-accuracy scale, the collision-sound cooldown and the minimum impact volume. kFlagRayCastOffsetZ2 weights the new sample in the air-sound pitch smoothing. In the parachute code, kParachuteCloseTimeInitial scales the per-step decrease of parachuteBrakeFactor, and the nearby comment describes that as 0.125 per second.

The cause is that unrelated values were pulled into constants because their numbers happened to match. That ties unrelated systems together. Changing a raycast offset for the flag check would change how quickly collision sounds can repeat. Changing the jump force would move the reward threshold.

I see two ways to fix it. I could introduce a dedicated constant for every one of these uses. Or I could inline the literal where the value is local and self-explaining, and give a proper name only where the number carries gameplay meaning. The horrible-crash threshold is a reward rule, so it gets its own named constant for a km/h speed. Because kJumpStartForceY is not actually used as a jump force in the code I'm touching, I'll rename it in place, keeping its value at 175. The 0.1 and 0.2 values are local smoothing and scaling choices that the surrounding comments already explain, so literals are clearer there. For Parachute, 0.125f goes inline to match its comment.

The landing-accuracy code goes the other way. It hardcodes 0.5f in both the 100-percent check and the start of the falloff, while kLandingAccuracyTolerance is already declared as 0.5f. Both places should use that constant so they cannot drift apart.

The risk is a silent behaviour change. This must be a pure refactor, so every literal I inline has to equal the constant it replaces. The parachute-window comment pins kFlagRayCastOffsetZ3 at 0.1 s. kFlagRayCastOffsetZ2 is probably 0.2, since it pairs with the 0.8 weight on the previous pitch, but I need to confirm its declaration. I also need to confirm that kParachuteCloseTimeInitial really is 0.125. Renaming kJumpStartForceY means I must search the whole project for other references. If something genuinely uses it as a jump force, that use needs its own constant rather than the renamed one. The raycast offset constants and kParachuteCloseTimeInitial remain for their real uses, if any. I should check that none of them becomes dead.

A test should pin down behaviour around each boundary. A crash at exactly 175 km/h counts as horrible, and one just below does not. Landing at exactly 0.5 from the platform centre gives 100 accuracy, just beyond falls off, and the result is floored at 1. Impact sounds fire only after more than 0.1 s and above an impulse of 25, with volume starting at 0.1 at magnitude 25. Parachute x-braking applies only while less than 0.1 s has passed since opening and the descent is faster than kMaxAllowedLandingSpeed. parachuteBrakeFactor decreases by fixedDeltaTime times 0.125 each step.